In the audit-trail handling, the branches that format function start and function end notifications cast to a local named `variableChangedNotification`. The name is misleading, since these are function notifications and not variable changes, and it makes the code confusing to read and maintain. The locals should be named after what they hold. Behaviour and the display text must stay exactly the same.

Today, when `auditTrailNotification` is a `FunctionStartNotification`, the code casts it with `as` into a local called `variableChangedNotification` and returns if the cast gives null. It then builds `auditTrailFunctionEvent.Display` from `Name` and `Descriptor`. The `FunctionEndNotification` branch does the same under the same local name, and its text also includes `ExecutionResult` and `FailureInfo`. The name was probably carried over from a variable-change handler. Anyone reading either branch is told it handles a variable change when it does not. This is purely a naming problem.

I'll rename the two locals to `functionStartNotification` and `functionEndNotification`. Each one lives inside its own block, so the two names can't clash. I'm leaving the `is` check followed by `as` and a null check alone, even though a single pattern match would be tidier; that is a separate change from a rename. The format strings and their arguments stay identical, so the `Display` output does not change. The locals are block-scoped, so nothing outside these branches needs updating. No new test is needed. Any existing test of the `Display` text for start and end notifications should still pass unchanged.